The member form's routine for enabling and disabling menu buttons uses mode and master-type names that don't say what they do. For example, the "Copy" mode actually disables Save, and "CopyDelete" disables Delete, so readers need comments to follow it. The names should describe each mode's real effect and which panel it applies to, with button behaviour unchanged.

Set_MenuButtonEnabled branches on mTypeMaster and mTypeMenuButtonMode. Under Master, Reset turns off btnSave, btnSave_Seal, btnDelete and btnDelete_Seal. Save enables btnSave and Delete enables btnDelete. Copy disables btnSave and CopyDelete disables btnDelete. The Detail branch does nothing. The comments exist only because the names mislead: "Copy" says nothing about disabling Save. I want the names to carry the meaning. I'll rename the master types to TypeAddress and TypeSeal, and the modes to TypeInit, TypeSaveActive, TypeDeleteActive, TypeSaveDisabled and TypeDeleteDisabled, using the same Type-prefixed style as the frmSetupPaper enums. Adding more comments would leave every call site still reading "Copy" where it means "disable Save", so I'm renaming instead.

This is purely a rename. Each case must keep its exact button assignments, and the TypeSeal branch stays empty. The enum declarations and every caller of Set_MenuButtonEnabled elsewhere in the form still need a look and must move to the new names, or the build breaks. The existing comments still mention the old mode names (Reset, Save, Delete, Copy, CopyDelete, Detail). They probably need rewording once the names explain themselves. A test should check that, under TypeAddress, each mode leaves the four buttons in the same state the old mode did, and that TypeSeal changes none of them.